The BlendRecord entity has a property named ProdTimE, with an odd capital E at the end. It should be ProdTime, in line with ordinary .NET naming. The name shows up in the public property, in the index configuration and in the tests, so anyone using the entity has to type the awkward casing. Please rename the property to ProdTime everywhere it is used. Keep the index on it and keep the round-trip behaviour the same.

Today BlendRecord exposes a DateTime property called ProdTimE. The model-creating extension indexes it through b.HasIndex(x => x.ProdTimE), next to the DeviceNo and IsQualified indexes. In BlendTests, the model check orders the single-property index names and compares them to "DeviceNo", "IsQualified", "ProdTimE". The round-trip test sets ProdTimE and reads it back. It is unclear why the name has that casing, but it is plainly a typo. I want to rename the property itself and not hide it behind a column-name mapping, because the C# name is what callers see and type.

The rename touches three places: the entity, the HasIndex lambda and the tests. The index uses a lambda, so the compiler catches a missed reference there. The test's expected string list is text and needs a manual edit. The ordinal ordering of the three names stays the same after the rename, since "DeviceNo" < "IsQualified" < "ProdTime". The EF column name will probably follow the property name, so any existing migrations or snapshots that mention ProdTimE still need a look, as do any DTOs, mappings or seed data elsewhere. The tests should confirm that the index list now contains "ProdTime" and that a record created with ProdTime set to 2026-12-01 comes back from the repository with the same value, along with DeviceNo and IsQualified.